The film management form's source file imports many namespaces it probably no longer uses: several FolderManagement and LoanReturn namespaces, translation and custom message-box helpers, and a static import of CardMethods. This clutter hides the file's real dependencies and invites ambiguous type names, including from the two similarly named LoanReturn namespaces. The file should import only what it actually uses, with no change in behaviour.

The file currently pulls in Datastore.Utility, r2Common.Basic, CustomMsgBox, TranslationServices, UI.Common, and three FolderManagement namespaces. It also imports both FolderManagement.LoanReturn and FilmManagement.LoanReturn, plus a using static on CardMethods. What it visibly relies on is narrower: the Datastore and WebReference types behind the ARCHIVED_FILMRow alias, r2Common with ControlIntercept, Controls and Utils, the Base namespace, the Infragistics grid, and the CellClickAction alias. The static import matters most. It lets CardMethods members be called unqualified, which hides where a call resolves. Having both LoanReturn namespaces in scope also risks an ambiguous type if the same name exists in each.

In other files I resolve ambiguity with alias directives such as DWHelpers, LogManager and DSDetails. That only makes sense when a name is actually used, so here I plan to delete the directives rather than alias them. The risks are an unqualified CardMethods call or an extension method that only a removed namespace supplies. The compiler will catch either, so I need to build after trimming and restore a specific directive if something breaks. A clean build with no change in form behaviour is the check. There is no runtime logic to test.